Setting a punch strike's hit method to Closest currently throws a NotImplementedException when the strike fires. That makes the option unusable. Choosing Closest should strike only the nearest collider along the forward line within the strike's distance and layer mask, and strike nothing if the line hits nothing.

In the line-cast branch, PunchStrike switches on _hitMethod. The default case uses RaycastAll, and its comment notes that those hits come back in no guaranteed order. The Closest case just throws NotImplementedException, so anyone who picks that option gets an exception on every strike. Physics.Raycast with an out RaycastHit already returns the nearest hit. I plan to use it with the same origin, direction, _distance and _layerMask.value as the RaycastAll path, and pass the result to DoHit only when it returns true. I prefer this to calling RaycastAll and picking the smallest distance, because it avoids allocating an array and a manual search. When nothing is hit, the case just breaks and no strike happens.

The summary comment at the top of the class should also say that the single line can use its closest hit or all of them. A test should place two colliders in line and confirm that only the nearer one receives DoHit. It should also confirm that an empty line produces no hit and throws no exception.